When adding images with the relative-path option, the computed relative path is never used, and the list keeps the full absolute paths. The file-type filter chosen in the open dialog is also forgotten the next time it opens. Relative paths should be stored as chosen, and the last filter should be remembered.

After the open dialog returns, the code copies fileNames into strArrays1 and records lastFolder. It then loops over the selected files. In the relative-path branch it builds a relative path into str, or shows message 799 and returns if no relative path can be derived. On success, though, str is never written back, so strArrays1[i] still holds the absolute name from the copy. The fix is to assign str into strArrays1[i] inside that branch, right after the failure check, so other entries keep their original values. The other branches, rbtnSaveImgNoPath and the default, still need a look to confirm they already write their results back.

Next to lastFolder I also save openFileDialog.FilterIndex into this.filterIndex. That field probably exists and is applied when the dialog is set up, but I need to check this. A test should add several files with the relative option set and check that the stored entries are relative. It should also reopen the dialog and check that the previous filter is still selected.